The view cone's two edge rays add their hit points to the mesh but never light up the walls they land on. A wall touched only by the cone's outer edge stays unlit even though it is visibly in view. Every wall the cone hits should be highlighted.

Each boundary ray goes through Physics2D.RaycastNonAlloc against the "Walls" layer at angle * 0.5f or angle * -0.5f from direction. Its hit point in raycastData[0] becomes a mesh vertex, and then nothing more happens. So whether a wall is lit depends on the middle section of the fan, not on the edges. A wall that only the first or last ray reaches, such as the floor or the right wall when aiming right from the player, never gets Highlight called on it. The fix is to call Highlight on the Wall component of raycastData[0].collider right after each edge vertex is added.

The existing code already reads raycastData[0].point without checking for a miss, so I am following the same assumption that the ray always hits inside the enclosed room. A Walls-layer object without a Wall component would still fail here, and that is probably worth a look. A test should aim from (-2, -1) towards (2, -1), run briefly, and assert that the walls at (3.1, 0), (0, -2.1) and (0, 1) use highlightedColour, while (-3.1, 0) and (0, 2.1) stay unlit.